Assigning a label or colour list property (SubsetLabels, PointLabels, SubsetColors) the same list it already holds currently empties that list, so data silently vanishes. Reassigning the current list should leave its contents intact, while replacing it with a different list should still clear the old one.

Each setter for m_oListSubsetLabels, m_oListPointLabels and m_oListSubsetColors calls Clear() on the stored list and then stores the caller's list, which is not copied. When a caller reads the list through the getter and assigns it back, the stored list and value are the same object, so Clear() empties the very list being stored. The fix is to clear only when the incoming reference differs from the current one, using ReferenceEquals so that any Equals override or content comparison plays no part. I do not copy the incoming list; the setters still store it as given. The old list is still cleared when a different list comes in, because callers may depend on that.

A null current list still throws, as one comment notes. Assigning null while a list is stored still clears the old list, because null is not the same reference. The same setter pattern appears in several related classes, so they all get the guard and two of them get their comments updated. A test should assign a property its own current list and check that the count is unchanged. A second test should assign a different list and check that the old one ends up empty.